In the printer configuration test page, the local variables that hold the header and footer line-feed counts have cryptic names (avancoq, avancof). These make the test-print routine hard to read and easy to mix up. They should be named clearly after what they represent, with the printed output left exactly as it is today.

The test-print routine reads two counts from EtrTamanhoAvancoCabecalho and EtrTamanhoAvancoRodape with Convert.ToInt32. It then counts each one down in a for loop, calling AvancarLinha once per step. The names avancoq and avancof hide which count belongs to the header and which to the footer. The suffixes are unclear, and a reader has to trace them back to the entry fields to find out. I'll rename them to avancoCabecalho and avancoRodape so they match the field names and the existing comments. The loops stay as they are. A zero or negative value still prints no header feed, the footer still gets one extra AvancarLinha before its loop, and empty or non-numeric text still throws FormatException into the existing catch.

This is a local rename only, so nothing outside the method should depend on these names, and no behaviour changes. A test, if any exists, should check that a given pair of inputs still produces the same number of line feeds. The footer should get its value plus one.